Each call to Set_Appserver, including during a reconnect, creates a new channel and leaves the previous one open. Its TCP connection to the app server stays established, so connections pile up. Re-pointing the client should leave only one live connection to the server.

Right now Set_Appserver stores valueA and valueB and then overwrites com with a fresh channel from ServiceWrapper. Nothing closes the old one, so its session and socket stay alive until something else tears them down. The contract requires a session, so each channel likely holds its own connection. After a reconnect, the old session also serves no purpose, because the new channel has to run ProgramLogin again anyway. I abort the existing channel, cast to IClientChannel, before building the new one. I use Abort rather than Close because the old channel may already be faulted during a reconnect, and Close would throw or block on a dead peer. The null check covers the first call. The doc comment on com should say that the old channel is aborted.

The test should log in, call Set_Appserver again against the same port, and call ProgramLogin. It then asserts that exactly one TCP connection to server.Port is Established. Dispose should still make later calls fail with ObjectDisposedException.